The licence types are still spelled in lowercase as evrefenLicense and evrefenLicenseProvider. That breaks the PascalCase naming used elsewhere in the Evrefen code. The types are being renamed to EvrefenLicense and EvrefenLicenseProvider. OptionCollection, and every other class in the Update assemblies that refers to them, has to use the new names so the code keeps compiling.

OptionCollection names the provider type in its LicenseProvider attribute. It stores the result of LicenseManager.Validate in a private _license field and casts that result to the licence type in its constructor. All three places use the old lowercase names. Once the types become EvrefenLicense and EvrefenLicenseProvider, those references stop resolving. The fix is a plain rename at each reference. The behaviour stays the same: the same attribute, the same Validate call, and the same cast, only spelled with the new names. I'm not adding a type alias or a using alias. That would keep the inconsistent name alive.

The same references also appear in UpdaterSettings and in UpdateSettings. UpdateSettings validates in its constructor and again when it reads a file by path. They all have to move together. Any leftover use of the old names, probably in other projects or tests, still needs a search. A build is the main check. A test could confirm that constructing OptionCollection still validates and returns an EvrefenLicense.